The screensaver fails in several small ways at startup and shutdown. A watchdog restart that names a process that has already exited crashes instead of carrying on. On machines with several secondary screens, a screen that shows the same channel as an earlier one stops startup and no further windows open. A bare "/c" settings call fails. Repeated cache updates inflate the initialisation count, update-check results touch windows from a background thread, tracking uses the same random values on every run, and Close() can fail to shut down. All of these should just work.

Startup handles a watchdog restart of the form "/s /w <pid>" by waiting for the old process to exit. Today it calls Process.GetProcessById and then checks the result for null. That check never helps: GetProcessById throws when no process has that id, which is exactly the case when the crashed instance is already gone. I want a lookup that yields null for a missing process, so I'll search Process.GetProcesses() for the id with FirstOrDefault. A process that has already exited is then simply not waited for.

The channels SortedList is keyed by channel id alone. The existing comment admits that a screen mapped to an id already added makes Add throw, and the outer catch then logs the error and creates no more windows. From the third secondary screen on, several screens show the same channel, so on those setups startup is cut short. I could skip duplicates, but each screen needs its own Channel and window. So I'll make the key the channel id plus the current channels.Count. The count rises with each Add, so every key is unique, and keys still group by id first. The field comment needs updating to match. Any other code that looks a channel up by its bare id would now miss, so I still need to check for that.

Each cache's CacheUpdatedEventHandler increments CachesInitialised on every update, not just the first one. That count probably gets compared with the number of channels before CleanupDiskCache runs. Extra updates from one cache can then make the count look complete while another cache is still loading. A per-screen flag captured by the lambda fixes this: the first update counts, and later ones return early.

The "/c:<handle>" branch parses parent.Substring(3) without a length check. A bare "/c" names no window, and parsing it fails. I'll only set the owner when parent is longer than three characters, so the dialog opens without an owner in that case. The tracking code seeds Random with the constant 12345678, so every run produces the same sequence of values. Those values are probably meant to vary between requests, so an unseeded Random is right.

The update-check callback runs on a pool thread. It sets Globals.IsUpdateEnabled and then walks channels, setting UpdatingEnabled on each window. Those windows belong to the UI thread, and so does the list that startup fills. I'll wrap the loop in Dispatcher.BeginInvoke and keep the global flag where it is. In Close(), the re-entry guard is set first, so if the update check or the dialog throws, Current.Shutdown() is skipped and no later call will try again. Putting the body in try with Shutdown in finally means the first call always shuts down.

Tests should cover these cases:
- A restart with a dead pid proceeds without error.
- A layout where two screens share a channel id creates every window.
- A cache that fires its update event several times counts once.
- A bare "/c" opens the dialog.
- Close() still calls Shutdown when the update check or dialog throws.
- The UpdatingEnabled change reaches the windows on the dispatcher thread.